The CLIA log window no longer matches the current MILEDEX.WinCEControls library. Its Close, Details, Copy and Clear buttons still use draw-style and key-type values that the library now names differently, so the module probably fails to build like the other CLIA forms being brought up to date. The buttons should keep their image look but also show their caption text. Close should still act as the window's cancel key, and the other three should have no special key role. The window's layout, sizes and click behaviour must not change.

The log window's designer code sets up four ColoredButton instances: btnCancel (caption "Close"), btnDetails, btnCopy and btnClear. Each one uses DrawStyleEnum.Image. btnCancel has KeyType.Cancel and the other three have KeyType.Normal. Blink is already the integer 0 on all four, and the file already imports MILEDEX.WinCEControls, so the short enum names resolve through that import. The login form is being moved to the same library at the same time. There, KeyType.Cancel becomes KeyType.CancelKey, KeyType.Accept becomes KeyType.OKKey, and BlinkEnum.None becomes a plain 0. That strongly suggests the library's key-type names have changed and the old names in this form will no longer compile.

For key types I map by intent. Cancel becomes CancelKey, which matches the login form's choice. Normal, meaning no special key role, becomes None. For the draw style I choose TextAndImage. The login form moves to DrawStyleEnum.Normal, but those buttons came from Borland, not Image. These buttons were set up with images, and each has a caption set. TextAndImage keeps the image and makes sure the caption shows. I'm not sure Image still exists under that name in the library. Either way, TextAndImage is the value that expresses what this window needs. I keep the short enum names rather than switching to the fully qualified form the login form uses, because this file already relies on its using directive and a mixed style would be noise.

I also add a using for MILEDEX.OSAccess. The login form imports it, and it is probably needed here for a type the rest of this file now uses after the library reorganisation. I still need to check that something in the file actually resolves through it. If nothing does, the import is harmless, but I'd rather know why it's there. Fonts, locations, sizes, Transparent, LastControl and the Click handler wiring stay exactly as they are, so the window looks and behaves the same apart from the drawing and key-type values.

The other places that use the old names need the same treatment, and I should search the module for all of them. That includes the AuthorizeCathegory values being renamed in the main form, for example acNormalSamples becoming NormalSamplesRunApplication, and acAdministratorSettings becoming Administrator. I should grep the whole module for KeyType.Normal, KeyType.Cancel, KeyType.Accept and DrawStyleEnum.Image. Any missed use will break the build in the same way.

To check the result, the module must compile against the current control library. Opening the log window should show all four buttons with their captions "Close", "Details", "Copy" and "Clear" drawn alongside their images. Close should respond as the cancel key and the other three should not. Each button's click should still reach btnCancel_Click, btnDetails_Click, btnCopy_Click and btnClear_Click respectively.